Two drone tests in JobTests are unreliable. In the player-hit test, horizontal input is held down during the wait for the drone's first hit, so the player walks away before the hit lands. In the drone-death test, the drone is placed too far off, and later it has wandered from where the shot goes, so the player's bullets can miss. The tests should hit reliably and check exactly what they mean to check.

Right now the player-hit test sets Input.Horizontal to 1 before Until waits for Player.Health to drop below 100. The player therefore walks sideways for the whole wait, which can carry it out of the drone's line of fire, and the input is never reset, so it leaks into the Engine.Run(0.2f) that comes later. The recoil check only needs the input during the single Engine.Step after the hit, where the expected position is before plus RecoilDir times 5 times deltaTime. That assertion expects recoil to win out over the movement input. So I set Horizontal to 1 just before that step and set it back to 0 right after it. The test still shows recoil taking priority, and nothing else gets disturbed.

In DroneHitOnlyByPlayersBulletsDiesWithAShake the drone starts at z 4. The drone's own behaviour probably moves it away before the bullet reaches it. I move it to z 2. After Engine.Run(0.5f) it has moved again, so I put it back at (0, 1, 2) before the second Press. The test should still confirm a health drop to 40 and then a single DroneDeathEffect(Clone) once the drone is destroyed.